The party members' skills never get a power range from their skill data. Enemies receive one from their skill set, but Galina, Stalos and Berani start a battle without per-skill minimum and maximum power. That power should reflect the chess-piece token equipped on each of their three skills, so the tokens matter in combat.

Today the stats setup adds both pieces of equipped gear and stops there. For enemies, `currentSkillsPower` is filled elsewhere by `Skill.SetEnemySkillPower`. For party characters nothing fills it, so their skills have no power range. The data is already available: `characterSkillData.characterLevels[0].skills` carries, for every skill, a `SkillRangePower` for each token (peon, alfil, caballo, torre, reina). `equipedTokens` says which token sits on each skill. I'll put a small method after `AddGear` that builds one `Pair<int,int>` of min and max power per skill from the matching token's range. It only runs when `characterSkillData` exists and the object is tagged Galina, Stalos or Berani, so enemies keep their own path.

There are some edge cases. If `equipedTokens` is shorter than the skill array, the extra skills fall back to Peon. An unrecognised token also keeps the peon range. Only level 0 of the character's levels is read, which probably needs revisiting once skill levels vary. A battle test should check that a party skill's power comes out within the range of the equipped token.